The warehouse availability code passes its stored-procedure parameters with type names that no longer agree across the module. Some calls declare integers as Int32, others as Integer, and the one list-of-articles helper already sends its calculation date as Date while the rest send DateTime. I want every availability, saleable and committed-quantity query to declare integers and dates the same way the data layer now expects, so the module builds and runs against it. The procedures should keep receiving the same values as today, and the calculation date should reach them as a plain date.

Each method here builds a DataParameters collection by hand and passes it to CreateTempTableSP for one of the MAGQta procedures: presunto disponibile for a list of articles, vendibile, vendibile for a list, impegnato cliente and impegnato terzista. Integer parameters such as @TipoArticoloProduzione, @TipoDocumento, @IdDocumento, @InternalCall and @TipoDisponibile are declared as DataType.Int32. Every date, @DataDisponibile and @DataPresuntaConsegna, is declared as DataType.DateTime. In a sibling file the same parameters use DataType.Integer, and one call already sends @DataDisponibile as DataType.Date. So the module currently mixes three spellings for one intent.

The data layer now seems to expect DataType.Int for integers and DataType.Date for these date parameters. The wizard code in the sales area moves from WizardOperation.Next and Finish to NextState and LastState at the same time, so this looks like one broad alignment with renamed framework members, not a local preference. I treat Int as the single integer name and Date as the date name, and apply them the same way everywhere I find the old ones.

I keep each parameter's value, name and order as they are and change only the declared type. A shared helper that builds the long filter list (ArticoloDa through CategoriaValorizzazione) would cut the repetition across the vendibile, impegnato cliente and impegnato terzista methods. But it would also touch ordering and naming that the procedures depend on, and it has no bearing on the type mismatch. That refactor can come later. Hiding the type choice behind a wrapper would also mask what the procedures actually receive, which I want to stay visible at each call.

Switching from DateTime to Date is the one change that can alter data, not just compile. If dataCalcolo or dataPresuntoDisponibile carry a time part, it will now probably be dropped before the procedure sees the value. That matches a calculation keyed on days, and it matches the call that already uses Date. Still, I want to confirm the MAGQta procedures declare these inputs as date-only, and that none of them compares against a datetime column in a way that used the time. @TipoDisponibile receives a TipoControlloDisponibilita value with no int cast. I leave that as it is, but the conversion in the parameter layer should be checked under the new type name. While doing this I notice that in the two impegnato methods the delivery date is added under the name @DataDisponibile a second time, not as @DataPresuntaConsegna. That is a separate fault and needs its own look. I am not touching it here.

The other warehouse classes that call these procedures need the same treatment: the impegnato produzione code that uses DataType.Integer, and the class that passes NoProduzione and ConfermatoONonConfermato. The sales wizard and the simulation-row delete that builds a DataParameter by hand need it too. Any remaining Int32, Integer or DateTime used as a DataType member elsewhere in the solution probably has to move as well, and a solution-wide search should find them.

A test should call each procedure wrapper with a fixed article, depot and document id, using a calculation date that has a non-midnight time. It should assert that the resulting quantities match those produced with the midnight date, so the date truncation is pinned down. It should also assert that the integer parameters still arrive with their enum values, for example Normale for TipoArticoloProduzione and Vendibile or PresuntoDisponibile for TipoDisponibile.